When a cashier settlement includes a return-from-sale invoice that carries a discount, the buyer's document line gets a negative debit. The return's discount should reverse a sale's discount: the buyer is debited by the positive amount, as a correct document requires.

In the settlement conversion, return-from-sale invoices are grouped by their tblProductBuyer. Each group's CostamountForDeductions is summed into a debit line on the buyer's CodingID when the sum is non-zero. The summing lambda negates each amount first. So a return with a discount of 40 yields a debit of -40, and the comment above it describes this as intended. That is backwards. A sale's discount is credited to the buyer, so a return's discount has to undo it with a positive debit. A negative entry in the debit column is the wrong sign. The fix is to stop negating the amount and to rewrite the comment, rather than flip the value into the credit column. The line should stay in the debit column with a positive value.

The sum != 0 guard keeps working unchanged. A test should settle one return with a discount of 40 for one buyer and assert that the buyer's coding gets exactly one line with Bed 40 and Bes 0.